Attendance can't be recorded for individual people at a group or series event. Operators need to mark, for one event occurrence, which of the group's members were present, and save only those marks. The event's other data must stay untouched.

The Zdarzenia data class saves whole records and has static helpers such as UsunGrupeZeZdarzen. A record is keyed by event ID, person (IDOsoby) and column number (NumKol) for series. I'm adding an attendance dialog that lists every person on one occurrence, and it needs to persist just the Obecnosc flag for each modified row. A full update would rewrite the other fields the form never loaded. So I'll add an instance method, ZapiszObecnosc, that updates only Obecnosc and DataCzasZmiany and filters on ID, IDOsoby and NumKol.

A null obecnosc is written as false. Null ID and IDOsoby keys pass DBNull with length 1, so they simply match nothing. It returns true the way other save methods probably do. The call runs through the shared baza, so the form's transaction covers it. A test should check that one person's row at one NumKol changes while other people and columns keep their values.